Many measurement source files carry `using` directives for namespaces they never use. Examples include draw-engine, DSP-library and EVM-common imports in the LTE Advanced CEVM measurement code. This clutters the headers, causes analyzer warnings, and obscures the real dependencies. Only the imports each file actually needs should remain.

In this CEVM file, under BriroDor.Measurements.LteAdvCevm, the header imports BriroDor.Dsp.DspLibrary, BriroDor.Graph.DrawEngine.Pages and SAMeasurements.LteAdvEvmCommon. As far as I can tell, nothing in the body resolves a type through them. I plan to drop those three and keep the rest, including BriroDor.Graph.DrawEngine, LteAdvCommon, LteAdvEvm, MAC.Msr, Keysight.SA.Data and Xsa.Measurement.Core. Those are the ones the code probably does use. The same cleanup runs across the other measurement files, so I'm doing it as one sweep rather than scattered edits.

The risks are extension methods and name lookups that resolve silently through an import I remove. Dropping an unused namespace could also change which overload or same-named type wins, so I need to check for ambiguity. The check is a clean build with no new errors and no change in behavior. No runtime test is needed beyond the existing suite passing. Project references that existed only for these imports may be removable too, but that needs a separate look.